Ending the Saint, Commander and Lighterning power skills does not restore stats correctly. Saint and Commander divide the buff back out, so any armor or attack change a companion picks up during the skill gets scaled too. Lighterning never removes the attack speed it added, so the owner keeps it after the skill ends. Each skill should take back exactly what it added to each unit and leave other changes alone. Separately, the target-side effect should not be shown when the owner has no target unit; today nothing checks for that case.

Right now Saint adds `armor * m_fAmount` to each companion within range and records the companion in `m_kTarget`. It writes the added amount into `m_fBuffAmount`, but that field is overwritten on each pass and ends up holding only the last companion's value. DeSaint therefore ignores it and sets armor to `armor / (1 + m_fAmount)`. Commander and DeCommander do the same with `baseAttackDamage`. This is only correct when nothing else changed the stat while the buff was active. If a companion gains or loses armor in between, the division scales that change too, so the companion ends up with a value that was never meant to exist.

The fix is to keep the exact amount added to each companion and subtract that amount at the end. I'll add `m_kTargetBuff` as a list of floats alongside `m_kTarget`. Saint and Commander append to it at the same point they add the companion, so index i in both lists refers to the same unit. I prefer this to keying a dictionary by unit because `m_kTarget` is already an ordered list filled at that exact spot. The De functions loop up to `m_kTargetBuff.Count`, read `m_kTarget[i]`, subtract the stored value, and then clear the buff list. Clearing it means a second call to the De function subtracts nothing, instead of taking the buff off twice. The start routine already clears `m_kTarget` before the start action, and I'll clear `m_kTargetBuff` there as well so the two lists start each cast empty and in step.

Lighterning has a different problem. Its per-call function adds `m_fBuffAmount` to `attackSpeed` whenever `attackSpeed < 4`, and it runs on every call during the skill, so the speed can end slightly above 4. DeLighterning only resets `m_fBuffAmount` and never removes the added speed. Since the number of increments varies, I'll add a running total `m_fAddedSpeed` that grows each time speed is actually added. DeLighterning will subtract that total and reset it to zero. Counting only the increments that really happened handles both the cap and an owner who was already at 4 or above, where the total stays zero.

The remaining change concerns the generic target effect. It is already skipped for Thunder, and I'm adding a condition that `m_kOwner.targetUnit` is not null. The code in that branch probably positions the effect on the target, so with no target it could fail or place the effect at a meaningless position. That still needs a look, but the guard costs nothing.

Edge cases: if two casts overlap without the De function running in between, the start routine clears the lists, and the earlier buffs would never be removed. That matches how `m_kTarget` already behaves, and I'm not changing it here. I'll also update the comments in Saint, DeSaint and DeCommander to describe subtraction instead of division.

Tests should check these cases:
- A companion at armor 50 with a 0.2 Saint goes to 60 and back to 50.
- A companion whose armor is raised mid-buff keeps that raise after DeSaint instead of having it scaled down.
- Commander takes attack 100 to 120 and back to 100.
- Calling a De function twice changes nothing the second time.
- Lighterning returns attack speed to its starting value after several increments, including when the cap stopped it partway.
- An owner with no target unit reaches the target-effect step without error.